The ObviFen language containers and online sessions (068) refer to standard data type names that this enum in ZalveLia.Acf.Control lacks. Among them are Direct, Void, MulReal, D_O, UnsignedShortInt, LongInt, SReal, Float, Value, Cycle, Simple, TBOOLEAN and a 10 ms time type. Without them that code cannot build. Each name needs its own value that does not clash with an existing type.

The enum ends with aliases: Boolean = Bool, DInt = Dint, LInt = Lint and DateAndTime = DT. If I simply append new members after DateAndTime, the compiler numbers them from DT + 1. That value probably already belongs to a real type, so the new names would quietly alias it. A switch over the enum that handles both would then fail with duplicate case labels, or map values to the wrong type. So I anchor the first new member at Double + 1, which I take to be the next free value. I anchor the later groups the same way, at D_O + 1 and TBOOLEAN + 1, so each block reads as explicitly placed. I also note beside Union that 103's export uses that name.

Before relying on this, I still need to confirm that Double really holds the highest non-alias value. If some other member sits above it, Direct would collide. A test should list every non-alias member and check that the values are distinct. It should also check that the switches in 068's value conversion and I/O channel code accept the new names. Code that persists these values should be checked as well, because fixing the numbers now commits them.